The employee DTO in Alnolin.Agenta does not build. Its Fake sample and quick-info code read data such as the number, names, mandates and levels, and it exposes a Berechtigung property, but the type declares none of those fields and the rights type does not exist. The employee needs its full set of master data and related lists so the shared model compiles again and design-time samples and quick info work.

Right now the employee class has only the Berechtigung property, typed as Berechtigungen, plus its Fake and quick-info members. That code works with values like mandantenText and stufenText, which come from lists the class never declares, and nothing defines Berechtigungen. I am adding the data as plain auto-properties: Id as decimal, the personal fields (Nummer, Titel, Vorname, Name, Geschlecht, Geburtsdatum, Geburtsort, Beruf, TeatigSeit), the business fields (DatevNr, VSHBeitrag, VSHHoehe, Zusatz, Bemerkung), an Adresse, and typed lists for Kommunikation, Konten, Mandanten, Stufen, Bueros, Direktvertraege, Fehlzeiten, Kleinunternehmer, Register, Vorgesetzte, Zufuehrer and Zusaetze. This matches how the person, household and company DTOs get their missing members, so the model stays consistent and serializers pick the fields up without extra mapping.

For the rights I declare Berechtigungen next to the class with one member, Keine, because the actual rights still have to be defined. Geschlecht stays a char here, while PersonenDto uses the Geschlecht enum. I need to check that this matches how the Fake and the callers set it. The lists have no initializers, so code that reads a list the Fake did not fill gets null. The quick-info path probably needs a look for that. A test should build a Fake employee, check that the quick info renders mandates with and without levels, and round-trip the object through JSON so every new property survives.